The CSV import code has several misleading names that make it harder to read and maintain. The reader's public property `FieldNumbertStartsAt` is misspelled, and callers have to use that typo. In the Excel reader, a variable holding a worksheet name is called `SQLCommand`. The names should say what the values are, and import behaviour should stay exactly as it is.

The importer sets `csvFileReader.FieldNumbertStartsAt = 1` before reading. The property and its backing field in the reader class both carry the stray "t". Renaming the public property to `FieldNumberStartsAt` breaks every caller, so I fix the definition, its field, and this call site together. Other callers in the project probably exist, and I still need to search for them. In `ReadFile_Excel`, the local `SQLCommand` holds "A$". That value is used as the DataTable name and inside the brackets of "Select * From [...]", so it is a sheet name, not a command. Calling it `sheetName` makes the query easier to read. The `IsNullOrEmpty` guard on it stays as it is.

I am doing only renames here, not a restructure. I am not changing how the connection or the adapter is handled. While I am in the reader, I also rename the misnamed `rowCount` in `CreateDataTable`, which counts columns. I reuse the existing `rowCount` in the column-count check instead of counting twice, and I drop a `ToString()` call whose result is thrown away. None of this should change output. A test should confirm that generated column names still start at F1 when the start number is set to 1, and that a row with the wrong column count still throws.